Mail status checks in the mail manager compare bStatus against bare numbers (0 for unread, 1 for read, 2 for handled) that are written in several places. Readers have to rely on a doc comment to learn what they mean, and nothing ties them to the protocol's values. The checks should use the protocol's named mail states so that the meaning is explicit and stays consistent with the protocol.

Right now IsMailNotRead treats a status of 0 as unread. IsMailHaveRewardNotGet counts a mail as having untaken rewards when it has a non-empty attachment and bStatus is below 2. After an operation succeeds, a confirm raises the status to at least 1 with Math.Max, and any other operation that does not remove the mail from its list sets it to 2. The class summary explains these numbers in prose. The PkgCS protocol package the file already imports probably defines a MAIL_STATUS enum whose NEW, READ and PICK members match 0, 1 and 2. That needs a check, because the less-than comparison and the Math.Max only behave as they do now if the ordering NEW < READ < PICK holds.

I'd rather cast the protocol enum to byte at each use than add local constants. Local constants would be another set of numbers that could drift from the server's. The logic stays the same: still a less-than against PICK, still Math.Max with READ so a confirm never lowers a picked mail back to read. The doc comment should then name MAIL_STATUS. A test should check that a new mail counts as unread, that a read mail with attachments still has rewards to take while a picked one does not, and that confirming a picked mail leaves it picked.